When two instances of the same behaviour type are alive, a link-acquired completion meant for one is forwarded by every instance of that type. This causes duplicate notifications, each carrying some other instance's trailer and link. Each behaviour should forward only completions that belong to itself.

The behaviours subscribe to a shared extractor event. The IMDB constructor comment says this event is static, and the Google handler is probably wired to the same kind of event. Each handler filters by type: `sender is GoogleBehavior`, `sender is Channel9Behavior`, `sender is AppleBehavior`, `sender is IMDBBehaviour`. A type check cannot tell instances apart. So when one GoogleBehavior raises a completion, every live GoogleBehavior passes the check and calls `BehaviourEvents.OnLinkAcquiredFromBehaviour` with its own `extractor.Trailer` and `extractor.LinkCatched`. That yields extra events with mismatched data. Comparing by reference with `sender == this` narrows the filter to the owning instance and needs nothing new.

In the Google handler I leave the YouTube-URL branch of the condition as it is and change only the sender test. The other three behaviours get the same edit, and I also bring the comments in line, including the one in the IMDB constructor. A test should create two instances of one behaviour type, raise the event with one instance as sender, and assert that exactly one forwarded event arrives, carrying that instance's trailer.